The new-articles counter, and the sibling counters for discount groups, KSeF errors and Enova payments, each keep a private "is running" flag. They set and clear it in try/catch blocks around their DoWork and RunWorkerCompleted handlers, but nothing appears to act on it. The flag adds noise and makes the handlers look as if they guard against overlapping runs when they do not. The handlers should do only their real work and behave exactly as they do now, with no dead state left behind.

In this counter, backgroundWorker_DoWork sets _isBackgroundWorkerRunning to true and then creates a ZWArtykul to fill _newArticlesNumber from CountNewArticles. BackgroundWorker_RunWorkerCompleted invokes SetNewInformationColor, updates both labels, and then clears the flag. Both handlers wrap this in a try/catch whose only job is to reset the flag and rethrow. The constructor also initialises the flag to false. The field is private, so only this class could read it. I still need to confirm that nothing does, including any partial part of the class, because the timer path would be the natural place for a guard.

If nothing reads the flag, the fix is to delete it. That means the field, its initialisation, and both try/catch wrappers, since a catch that only resets a flag and rethrows has nothing left to do. I am not turning the flag into a real reentrancy guard. That would change behaviour, and BackgroundWorker.IsBusy already exists if a guard is ever wanted. Exceptions still propagate unchanged, and the early returns on null labels stay as they are. The same pattern exists in the discount-groups, KSeF-errors and Enova payments workers, so I clean all of them the same way. In the Enova worker, the e.Error logging in RunWorkerCompleted must stay, along with a shorter comment that explains it.

A test should pin down that a tick still updates the counter labels with the same text and colour. It should also check that an exception from the counting call still surfaces through the worker as before.